The metadata code that sorts classes and behaviors into collections still uses the old enum member names: enum_ABSTRACT and enum_LOOKUP for class types, and enum_CLASS for behavior types. The rest of the library now uses the server's class and behavior type names, so this file no longer builds against them. It should build again and keep sorting super, lookup and class-behavior entries into the same collections as before.

Today this file switches on temp.ClassType and puts enum_ABSTRACT classes into mAllSuperClasses and enum_LOOKUP classes into mAllLookUpClasses. It also checks temp.BehaviorTypes against EnumBehaviorTypes.enum_CLASS to decide whether a behavior goes into mAllClassBehaviors or into the other collection. The new GalvazoMetaInfo filters on EnumClassTypes.CLASS_SUPER and CLASS_NORMAL, and GalvazoClassBase casts mMetaClass.class_type straight to EnumClassTypes. So the enums now follow the server's values, and the old member names are probably gone. I map enum_ABSTRACT to CLASS_SUPER, enum_LOOKUP to CLASS_LOOKUP and enum_CLASS to CLASS_BEHAVIOR, and leave the sorting logic alone. The comment notes that each behavior lands in exactly one collection, and that should still hold. I also import the Session.ObjectStore namespace, which the other MetaInfo files use as well.

One thing needs a look: the server's integer values may not match the old ordering for the same meaning. I should confirm that CLASS_LOOKUP really is the lookup kind and that CLASS_BEHAVIOR is the class-level behavior type. A test should load a schema with a super class, a lookup class and a class behavior. It should then check that each one appears only in its expected collection and that normal classes appear in neither.